The handler that builds the signup questions screen, after the account is created, is hard to read because its local variables have vague or misleading names. The two header labels are just "label" and "label2". The vertical position counter is "_index", which looks like a field. A list of follow-up question objects is called "length". Anyone reading or editing this layout code has to work out what each one means. Please give these locals names that say what they hold, without changing how the screen looks or behaves.

When `api.GotSignupQuestions` fires with a non-null object, the handler runs on the main thread. It creates two faded-out labels, one reading "Account Created" and one with the introductory text, and positions them with `AbsoluteLayout.SetLayoutBounds`. It then walks `obj["questions"]`. For each question it adds a caption label and then a picker, radio or other input. All of these are placed vertically with a counter multiplied by a fraction of `Core.Display.Size.Height`, or by 44 for pickers. At the end it fades out `creatinglabel`, removes the spinner, fades in the two header labels, and adds a "Next" toolbar item that submits `responseDictionary`.

None of that is broken. The problem is readability. `label` and `label2` say nothing about which is the confirmation heading and which is the intro text, and the fade-in at the bottom is far from where they are created. `_index` has a leading underscore that usually marks a field, yet it is a plain local, and what it really counts is layout rows. `length` is the worst: it is a `List<JObject>` of follow-up questions that later becomes `followUps` through `ToArray`, and the name suggests an integer.

So I'll rename them to names that match their roles. `label` becomes `createdLabel`, `label2` becomes `introLabel`, `_index` becomes `row`, and `length` becomes `followUpList`. I'm choosing a straight rename over a bigger restructuring, such as pulling the header creation or per-question layout into helper methods. That would be tidier, but it would mix behavioural risk into what should be a purely cosmetic change. The layout arithmetic is subtle, and I don't want to move it around at the same time.

Every use has to move with the rename: the `SetLayoutBounds` and `Children.Add` calls, and both `FadeTo` calls at the end. For the counter, that means the caption placement and the `pickerRow` snapshot. It also means the picker's `Rectangle` offset, the increment inside the follow-up loop, the increment after the picker branch, and the increment at the bottom of the question loop. The list rename touches its declaration, the `Add` call and the `ToArray` call. The `row` counter is bumped in more than one place per picker question, and I'm keeping every increment exactly where it is. This change is about naming, not about revisiting that arithmetic. `pickerRow` already has a clear name and stays as it is, as do `creatinglabel`, `creatingSpinner`, `followUps` and `rootFollowUpTitle`.

The main hazard with renaming inside a long lambda is collision. The new names must not shadow or clash with another local or field in the enclosing method or in the lambdas further down. `row` in particular is a common word, so I need to check the surrounding method and any nested event handlers for an existing `row` before settling on it. C# will refuse a conflicting local in an enclosing scope, so the build will catch a direct clash. Captured variables in the picker's event handlers keep the same semantics after a rename, since only the identifier changes. Any reference I miss fails to compile rather than silently misbehaving.

For verification, the build must succeed, and the signup questions screen must render identically. The two header labels should fade in at the same bounds. Captions and pickers should land at the same vertical offsets for a sample question set that includes a picker with follow-ups. Tapping "Next" should still submit the collected responses. A layout test could compare the child bounds before and after for a fixed questions payload.